Every time the client reconnects its websocket, the previous socket is replaced without being disposed. Repeated reconnects can therefore leave old sockets alive, holding connections and perhaps still delivering messages. When a new socket takes over, the one it replaces should be closed.

In the else branch, the socket is built on a Task.Run worker so the caller does not wait. The result is written straight into _WebSocketEx. The close callback calls DoVerbindungHerstellen again, so reconnects can overlap. Each plain assignment drops whatever socket was stored before, and nothing disposes it. Since two workers can be running at once, a separate read-then-dispose-then-write would race: one worker could dispose a socket another just stored, or two workers could both miss the same old socket.

I'll put the new socket in with Interlocked.Exchange on _WebSocketEx and call Dispose through ?. on the value it returns. Exactly one caller then gets each old socket, and the first call, where the field is still null, does nothing extra. Two things still need a look. One is whether disposing a socket fires its close callback, which calls DoVerbindungHerstellen and could start another reconnect loop. The other is whether the other branch also stores into the field. A test should run two overlapping reconnects and check that the old socket is disposed once and the field holds the newest socket.